The doubled-up beam report cannot be built in this project. It still imports a TellaRa LoadWizards data namespace and declares its two summary subreports with types from SOLLAVO.Reports.SubReports that this program probably does not provide. The class also has no public constructor that runs InitializeComponent, so an instance never sets up its bands and controls. I want a DoubledUpBeamReport that compiles, can be created like any other report, and lays out its header, detail and footer. That way the doubled-up beam can be printed and tests can build its report.

The report class is designer-style. InitializeComponent creates the bindingSource, the header and footer subreports and the tables, and it also creates two fields: assemblySummaryMemberDesignULS1SubReport1 and assemblySummaryMemberDesignSubReport1. These are typed as AssemblySummaryMemberDesignULS1SubReport and AssemblySummaryMemberDesignSubReport under SOLLAVO.Reports.SubReports. The file also has a using for TellaRa.iProSuite.LoadWizards.Data. Those types and that namespace probably belong to another product, which is why the file does not compile. The class declares no constructor, so nothing would call InitializeComponent even if the file did compile.

The least disruptive fix is to keep the two fields but type them, and create them, as plain DevExpress XtraReport. I could remove the fields instead, but the designer code may still assign them as a ReportSource or set properties on them further down InitializeComponent. Typing them as XtraReport lets that code keep compiling without rewriting the layout by hand. I still need to check how these two fields are used, probably around srSummary. If something relies on members that only the old types had, it will fail to compile and has to be cut. The LoadWizards using can go once nothing in the file needs it. I also need to confirm that no other code in the file names a type from that namespace.

I will add a public parameterless constructor that calls InitializeComponent. Without it, the report is created with no bands or controls, and the subreports never get their data from bindingSource. The detailed calculation now lives in separate equation subreports such as DetailedCalculationsSubReport and DUBFaxRkEquationSubReport. The placeholder summary reports therefore only have to exist. They do not have to print anything meaningful.

A test should build DoubledUpBeamReportData for a detailed beam through reflection, the way MainWindow does. It should check NbScrews, for example "1+5", and check that ScrewMember3Name is empty. It should also render the first check's characteristic capacities subreport and assert that the expected capacity amounts appear in the document text.